The equal-installment loan calculator works, but its code is very hard to follow. Locals are called num, num2 … num8, d, loan2 and value. Single-use flag booleans wrap simple conditions, and a nullable copy exists only to read a date. Anyone checking the schedule, the total-interest loop, the payment formula or the loan, rate and month inverses has to decode these names first. I want the class to read plainly, with names that say what each value is. Every result must stay exactly the same: payments, schedule rows, rounding and exceptions.

The class builds the monthly schedule in GetLoanMonthlyDetails. It computes the annuity in Calc and CalcInterest, gets the payment from GetPayment, and inverts the formula in GetLoan, GetRate and GetMonth. The arithmetic is correct, but it hides behind opaque locals. In the schedule loop, num is the monthly rate, num2 the fixed payment, num3 the total interest, num4 the remaining capital, num5 and num6 the running paid capital and interest, and num7 and num8 the month's interest and capital. Conditions such as date != null and Index % 12 > 0 go through flag variables that are used only once, and flag3 merely copies flag2.

I am renaming, not restructuring. Each local gets a name that states its role: monthlyRate, payment, totalInterest, remainCapital, paidCapital, paidInterest, interest, capital, growth, ratio, loan and annualRate. The flags collapse into their conditions, and date.Value is read directly. The comment in GetMonth that mentions loan*num changes to match the new name.

The code suggests a few tidier options, and I am leaving them alone. GetLoan already uses Math.Pow on doubles, so it would be tempting to make GetPayment use it too. That would replace exact decimal multiplication with a double round-trip and could move the last digits of every payment. GetPayment keeps its loop. The schedule loop also repeats the interest walk that CalcInterest does, but merging them would change what is rounded and when, so both stay separate.

Two spots need care to keep results identical. In GetPayment I fold the intermediate into one return, loan * monthlyRate * growth / (growth - 1M). Evaluation runs left to right, so the product is still formed before the division, exactly as with the old temporary. In GetRate I drop the parentheses around the first product times 12M. Multiplication is left-associative, so the order is unchanged. Everything else stays as it was. The zero-rate branches return loan / month, payment * months and the ceiling of loan / payment. The PaidInterestPercent guard stays for a zero total. The exception messages in GetLoan stay, and so do the rounding modes and digit counts. The final RemainInterest can still be a small remainder, because totalInterest comes rounded to cents from Calc while the running sums are not. The rename keeps that existing behaviour.

The service class that calls these calculators gets the same treatment: declarations join their assignments, the redundant ToArray calls go, and a cast goes. It keeps the index order of its result arrays. The other cleanups across the solution are similar renames and typed parameters. I should still grep the project for any reflection or string-based access to these members, though locals and private helpers should not be affected.

Tests should pin down the numbers before and after the rename. GetPayment for 120000 over 12 months at a 12% annual rate should match what it returns now, digit for digit. The schedule rows need checking: Year for Index 12 and 13, Date with and without a supplied date, and the running sums and RemainCapital. Calc should still return FirstMonth, Interest and Total as rounded now. The zero-rate paths of GetPayment, GetLoan and GetMonth need a check. So do the two ArgumentException cases in GetLoan, and GetRate rounding to five places.